Each time the jaw table is populated for a non-empty consultation id, the temporary jaw table is cleared and reloaded. Any rows the user has added or changed since are lost. The table should load once per open form and then keep its contents.

Right now the method that fills the jaw data checks only that ConsultationId is not empty. It then calls MainClass.ClearTable("tmptblJaw") and reloads using the escaped id. This method probably runs more than once while the form is open, for example on a tab switch or refresh. Each run wipes tmptblJaw and rebuilds it from stored data, which throws away work in progress. With an empty id, nothing is cleared and existing rows stay, and that stays as it is.

My fix is an instance-level flag, jawTableLoaded, kept separate from the static fields. It is checked next to the id test and set before the clear, so only the first call with a real id loads. Each new form instance starts again from false. One limit: if the consultation id changes within the same instance, the table will not reload, so I need to check whether that can happen. A test should confirm that the first call with an id loads the table, and that a second call leaves rows added in between untouched.